Calling `_Agregar` with only a field id silently fills in ordering, export, print and select settings (`0`, `True`, `True`, `True`, `True`). That hides the caller's intent and makes misconfigured columns easy to miss. Every call should state these settings explicitly; only the grid format stays optional.

Today `_Agregar` on this Structure takes `_Id_Campo` plus optional `_No_Campo_Ordenar` (default 0), `_Ordenar`, `_Exportar`, `_Imprimir` and `_Seleccionar` (all default True), and `_Grid_Formato` (default Nothing). A caller that passes just the id gets a column that is sortable, exportable, printable and selectable with sort field 0. Nothing at the call site shows that. The doc comment already warns that copies of the struct don't update the original, so callers here need care anyway. I'll make those five parameters required and keep `_Grid_Formato` optional, since Nothing is a reasonable "no format" value. The alternative of keeping the defaults and adding overloads still leaves the silent path open.

With the defaults gone, every existing call site that omits any of the five will stop compiling. I still need to find and update each one with the values it actually intends. That probably means writing in the old defaults where they were correct. The body stays the same, still assigning `vId_Campo`, `vNo_Campo_Ordenar`, `vOrdenar` and the rest. A test should check that each argument passed lands in the matching field.